In GameManager, the routine that turns the extra enemies into coins copies `others` into a local `left` and then uses only `left`. The name adds nothing and makes a reader wonder whether the two values can differ. This should read directly off `others`, with behaviour unchanged, in line with the same cleanup of needless temporaries elsewhere.

Right now the method sets `int left = others;` and then uses `left` three times, as the start index of the loop and twice in `otherList.RemoveRange(left, count - left)`. `left` is never reassigned between those uses, so it is just an alias. The comment says the first five entries are the starting set and are kept, but nothing near it ties that to `others`. The extra name makes the reader check whether the two values drift apart, and they don't. I'll use `others` in both places and drop the local. Same loop bounds, same coins spawned, same range removed afterwards.

The point that matters is keeping the removal after the loop. The existing comment notes this keeps indices valid during iteration, so I'm not folding removal into the loop. Since behaviour should be identical, the check is that with `count` greater than `others` every entry from index `others` to `count - 1` is destroyed and becomes a coin. After that, `otherList` should hold exactly `others` entries.